After one device is detached and a different one is attached, the default and production module lists still hold the first device's modules, so the wrong modules are offered. Device info lookup also fails when the web service returns no devices. The module lists should always belong to the device attached now, and an empty device list should simply leave the device without info. A module opened in the update path should also be closed when it is finished with.

In the attach handling, UpdateableModules is already set to null just before its fetch, so it is rebuilt on every attach. DefaultModules and ProductionModules are only fetched while they are still null, and nothing resets them. After the first attach they stay cached, so a second, different device inherits the first device's lists. The least invasive fix is to null both lists before their "if null" blocks, the same way UpdateableModules is handled. I keep the existing null checks so the fetch code stays as it is. I also rewrite the comment near UpdateableModules so it no longer claims the other two are fetched only while null.

GetDeviceInfo checks current and Database but then walks Database.Devices. When the web service lists no devices, Devices is probably null, so I add a null check on it; the device then just has no Info. Separately, GSModule is not closed after the loop that breaks on a match, so I close it there. A test should attach two devices with different ProductIds one after the other and check that each gets its own default and production modules. Another test should feed a Database with null Devices and expect no exception.